The image uploader always sends blobs to the public Azure cloud address for the account. It cannot be pointed at a local or alternative blob endpoint, so uploads can't be tested end to end without touching real Azure storage. It should honour a configured endpoint and otherwise behave as it does today.

Today UploadFiles builds a StorageCredentials from the account name and key. It then constructs a CloudStorageAccount with useHttps: true, so the blob client always resolves to the account's default cloud blob address. Nothing lets a caller redirect it. A test that wants real uploads against a local blob server can't intercept them. I'll read an app setting, BlobStorageEndpoint, through ConfigurationManager.AppSettings. When it is null or empty I keep the existing constructor, so deployed behaviour stays the same. When it is set, I use the overload that takes explicit endpoint URIs, passing the blob URI and null for the queue, table and file endpoints. Only blob storage is used here. I could add a parameter to UploadFiles instead, but that would change its signature for every caller. Configuration leaves callers alone.

The test project needs the setting in its app config, and it needs a reference to System.Configuration. That reference probably has to be added to the uploader project as well. The test should start a local blob server at that endpoint and upload six images plus a missing file placed in the middle. It should then pin down two things. First, FileNotFoundException surfaces. Second, every real image still lands byte-for-byte in the container, with no extra blobs. That confirms a missing file fails only its own upload.